Sending a custom event to a single GameObject target throws when the target is missing or has no MonoBehaviour on it. The action should skip a null target, as the array variant does, and deliver the event to the target GameObject itself so graphs stop crashing.

Right now the action builds a CustomEventData from inEventName, inEventValue and owner. It then calls inTarget.GetComponent<MonoBehaviour>().SendMessage with RequireReceiver. Two things can go wrong. If inTarget is null, the call dereferences null. If the target has no MonoBehaviour, GetComponent returns null and SendMessage throws. The comment in the code already admits the array variant handles these cases and this one does not.

I'll guard on inTarget != null and call SendMessage directly on the GameObject. Unity's GameObject.SendMessage reaches every behaviour on the object, so fetching one component first adds nothing. That removes the no-MonoBehaviour crash instead of just adding a second null check. I keep RequireReceiver, so a target with no CustomEvent handler still reports an error as before. A test should check that a null target sends nothing and does not throw. It should also check that a GameObject with a receiver gets the event with the right name, value and sender.